The job list goes wrong in two cases. When the list refreshes on its own, for example after the header countdown, new job cards are added next to the old ones instead of replacing them. And after the player leaves a city and then returns to it, the list stays empty. The list should always show exactly the current city's jobs.

Right now only the setup method clears the Content children before building. RefreshList itself never clears, so any other caller of RefreshList stacks a second set of cards on the first. The block-timer path after the countdown is probably one such caller. Also, `city` is assigned only when Prefs.CurrentCity is non-empty. If the player leaves Berlin, `city` still holds "Berlin". When they come back, the guard `!canRefresh && city==Prefs.CurrentCity` is true and the method returns before anything is rebuilt, leaving the emptied content and the GoToCity panel in place.

I'll move the clearing loop to the top of RefreshList, before the empty-city return, so every refresh starts clean. I'll assign `city` unconditionally, and call RefreshList in the empty-city branch too, so leaving a city still clears the cards. Destroy is deferred to the end of the frame, so the tests must step a frame before counting children. The tests should check that there are two cards after the timed refresh, zero after leaving, and two again with GoToCity hidden after returning to Berlin.